The strategy progress tests cover the cross-promo and special-offer flows only thinly. The cross-promo test checks nothing more than the failure on an unknown promo id. It never checks a successful join, a second join of the same promo under a differently spelled id ("PartnerGame" versus "partner-game"), or whether the promo's action completes when items change. The special-offer test unlocks a single offer, so queue order and what happens when an offer expires go unchecked. I want tests that pin down these behaviours so they cannot regress without notice.

Right now the cross-promo part of the test sets the platform to WebGL, joins with CrossPromoId "Unknown" and asserts one PlayerFailedJoinCrossPromoEvent. That covers the rejection path only. I'll switch it to a real promo, "PartnerGame", and assert one PlayerJoinedCrossPromoEvent. Then I'll join again with the same ExternalAccountId and the id written as "partner-game". My understanding is that this names the same promo, so the second join should fail with Reason "AlreadyJoined". Last, I'll grant one "Money" and expect a single CrossPromoActionCompletedEvent, since I believe the promo's action ("PartnerGameItems") completes on any item change. I still need to check the promo config and the id matching to confirm both assumptions. If the matching is stricter than I think, the test will expose it, and that is why the test is worth having.

For special offers, the current test unlocks only "StarterPack", activates it, and checks its id and a two-day expiration. I'll unlock "WeekendPack" first, then "StarterPack". If activation goes by id order rather than unlock order, StarterPack should still become active, and that is exactly what I want to test. While StarterPack is active, a second ActivateNextSpecialOfferCommand should fail, so only one offer runs at a time. Then I'll move world.Time to two days, when StarterPack expires. Activation should succeed and make WeekendPack current, with an expiration of three days in ticks. That fits WeekendPack lasting one day, but I need to check its duration in the config.

Nothing else changes. The new assertions lean on world.Time being settable and on shop being a live reference whose fields update after the later command. Both deserve a quick look.